When I create a new redeem offer of the coupon type and pick a coupon voucher, the choice is not saved. The new offer is stored with no coupon voucher, so the offers list cannot show which voucher it gives, and reopening the offer in the edit page does not bring back the voucher I picked. New coupon offers should store the chosen voucher from the moment they are created, so they are complete without a second edit. Offers of the other types should keep having no voucher.

In the save handler, when redeemID is 0, the page calls CreateRedeempointsetting with the name, dates, activation flag, points, price, redeem type, remark and staff id. That function builds an INSERT into redeempointsetting listing redeemid, redeemtypeid, redeemname, the two dates, redeempoint, PerPaymentAmount, activated, Description, UpdateBy and UpdateDate. CouponVoucherTypeID is not in that column list, and the function has no argument that could carry it. So whatever the user selects for the voucher is dropped on create. The column then holds whatever the table's default is, probably 0 or NULL.

The save handler already has a couponId value in scope where it calls the function. It is probably worked out in the Select Case just above, from the voucher drop-down, and the update path probably already stores it. I still need to check that branch, and check that couponId is 0 for the non-coupon types. My fix is to add a couponId argument to CreateRedeempointsetting, placed right after perPaymentAmount, and pass the existing couponId at the call site. I also need to look for any other caller of this public function, because each one will need the new argument.

For the SQL, most of the numeric values in this INSERT are concatenated straight into the string. Name and description, though, go through AddWithValue. I will add CouponVoucherTypeID to the column list and bind the value as @CouponId with AddWithValue, the same way the text fields are bound. That keeps the new value out of the string building, and couponId is an Integer, so it binds cleanly. The comments about dates arriving as ready literals and apostrophes being stripped stay as they are.

A test should create three offers, one of each type. The coupon offer gets voucher 8; the other two should store CouponVoucherTypeID 0. After saving, the list should show the voucher's name, "Free coffee". Reopening the coupon offer with op=1 should have ddlCouponVoucher preselected to 8. The query of the stored rows also covers the other stored fields of each row, such as the NULL end date shown as "-", so nothing else in the INSERT is broken.